Many message classes in the ZalvoLio.Cupid.Protocol namespace expose their fields as write-only properties. Callers can fill in a request, but nothing can read a field back. That includes the article, author info, paging counters, location and version fields, and every reserved_buf. Responses are therefore useless to the code that handles them, and round-tripping a message through the serializer probably loses its contents. Every field on these contracts should be readable as well as writable, returning whatever was last assigned or deserialized. The existing wire layout and default-value behaviour should stay the same.

Each property in these contract classes is declared with only a `set` accessor that stores into a private backing field such as `_reserved_buf`, `_author_inner_id`, `_article_id`, `_begin_idx`, `_num`, `_total_num` or `_cur_begin_idx`. The same holds for the less common ones: `_latitude`, `_longitude`, `_city_id`, `_province_id`, `_version`, `_sort_type`, `_sex_filter`, `_begin_feeds_id` and `_fetch_all`. The backing fields exist and get written. No public path reads them, so application code cannot inspect a received message. The serializer, which works off the `ProtoMember`-annotated properties, probably has nothing to read either when it writes a message out.

The fix I have in mind is the obvious one: give every one of these properties a getter that returns its backing field unchanged. In this file the fields are plain value and reference types, not nullables, and presence is expressed through `DefaultValue` attributes, not through companion `...Specified` members. Other protocol files in the Venus namespace use the nullable-plus-`Specified` pattern, with getters like `_total_num ?? default(int)`. I considered aligning with that, but it would change the field types and how absence is represented for every Cupid contract. That is a behavioural change beyond what is asked. So I keep the existing field shapes and attributes and only make the members readable.

The edge cases are mostly about what a getter returns for a field that was never set. Value fields return their type's default (0, 0UL, 0.0), which matches the `DefaultValue(default(...))` attributes. That means the serializer will probably still skip them on output, as it would have for a zero-valued field. Reference fields such as `reserved_buf`, `article`, `author_info` and `version` return null when unset, which matches `DefaultValue(null)` where it appears. A few properties carry no `DefaultValue` at all. Some attributes are spelled `System.ComponentModel.DefaultValue` and others plain `DefaultValue`. `latitude` and `longitude` are doubles marked `DataFormat.TwosComplement`, which looks unusual. I am not touching any attribute, because the task is readability and not the wire format.

Beyond this file, sibling protocol files need the same treatment. The Cupid response and `SelectCond` classes need plain getters. The Venus classes need getters on both the value properties and their `...Specified` companions, and some of them also lack the explicit `IExtensible.GetExtensionObject` implementation over their `extensionObject` field. Whether the classes in this file already implement `GetExtensionObject` still needs a look, since the interface cannot be satisfied without it. I also need to check that no caller relied on these being write-only, though I can't think of a reason one would.

Because every getter just returns its field, there is no logic to get subtly wrong. The real risk is pairing a getter with the wrong backing field, for example when a class has both `begin_idx` and `cur_begin_idx`. Any mix-up like that would compile and silently misreport values. I'll keep each getter next to its setter and make sure both name the same field.

A test should build each affected message, including nested ones like a response carrying an `Article` or `AuthorInfo`. It should set every field to a non-default value, serialize it, deserialize it into a fresh instance, and assert that every property reads back equal. A second case should leave fields unset and check that value properties read as zero and reference properties as null after a round trip. That pins down that defaults are not turned into explicit values.